Two faults show up on the main menu. Signing in with an empty badge can sign someone in anyway: the dialog seems to keep the employee from the last badge read, so that person is signed in again. An empty badge should sign no one in and leave the list of current users as it is. Also, the start-up splash is open while it fades but never actually appears on the screen under Mono. It should be visible for the whole fade. Both matter because operators trust the user list and expect the splash.

In frmReadBadge, when txtBadgeNumber.Text is empty the handler marks the session read-only for an app login and closes. It does not clear EmpRec, so the caller probably sees the employee from the earlier read and signs them in again. I will set EmpRec to Nothing on that path and update the class summary so an empty badge is listed next to Cancel and a failed lookup as giving Nothing. In the existing sign-in/sign-out test I add a fourth Badge("") answer. After Other signs out, a third sign-in must leave CurrentUsers at just Badge. Driver.Dialogs must then list four "Read Badge" entries, and the UserActivity check must still find exactly one "I" and one "O" for each user.

The splash has a different cause. frmSplashTrans runs its DoEvents loop inside Load until Done is set. Mono maps a form only after Load returns, so the window exists in Application.OpenForms but never reaches the screen during the fade. Adding more DoEvents inside Load would not help. I will move the loop to a Shown handler that closes the form once Done is set, so Show still returns only after the fade ends.

The current splash test only finds the form among the open forms and reads lblname, and that would already pass before this fix. I will add a check that asks xdotool for a visible window named frmSplashTrans and expects non-empty output. This needs xdotool on the test machine, and it assumes the window title is the form's name, which I still need to confirm. Because the splash now stays up on the screen, the photo test probably has to wait for bwSplashy to finish before it captures the screen.